In the list forms, the toolbar buttons and the confirmation message use localisation keys that do not match the entries in the shared resource table. When the application runs in a language other than French, "Nouveau", "Dupliquer", "Modifier", "Supprimer", the "Monter"/"Descendre" tooltips and the delete prompt probably show a wrong or unrelated translation instead of the intended label. Each of these texts should resolve to the correct catalogue entry. Texts that have no entry yet should show their French default. The aim is that every derived list form displays coherent captions.

Right now `Formulaire_Localiser` in `frmListeRoot` sets the captions of `ts_btn_Liste_Nouveau`, `ts_btn_Liste_Dupliquer`, `ts_btn_Liste_Modifier` and `ts_btn_Liste_Supprimer`, plus the Up/Down tooltips. Each one comes from `_oLocal.GetText(My.Resources.ID_RES, key, default)`, using keys such as `_#2258`, `_#0972`, `_#0964`, `_#0966`, `_#0975` and `_#0976`. The delete confirmation in the removal routine uses `_#0980`. These numbers look like they came from an earlier numbering of the resource table. In the current table they probably point to other strings, or to nothing at all, so translated builds show mismatched labels.

I will re-key each call against the current catalogue. Nouveau, Dupliquer, Modifier and Supprimer have real entries, so they move to `_#0606`, `_#1640`, `_#1401` and `_#1169`. Monter, Descendre and the delete question have no matching entry yet, so I use the placeholder `_#0000`. With that key, `GetText` should probably return the French default text passed as the third argument rather than some unrelated string; I need to confirm that. I prefer the explicit placeholder over guessing a nearby entry, because a wrong match is worse than an untranslated French label. It also makes the missing entries easy to find later. Adding new entries to the catalogue is a separate job.

The `ts_pop_Liste_*` popup items copy their text from the buttons, so they are fixed without further work. The same stale keys appear in sibling forms, and I will correct them the same way. In `frmAdvListeRoot`, the "Consulter" override of the Modifier button and its own delete prompt need this, along with its colour and column menus. The same goes for `frmSaisieRoot`, `frmRapportFinal`, `frmOuvrirAide` and the page footer in `claWinPrint`. The shared delete message should use the same key everywhere.

A test should load a non-French catalogue, open a list form, and check that each button and popup caption matches the expected catalogue entry. It should also check that the tooltips and the delete prompt show their French defaults. For the advanced list, it should check that the Modifier button still reads "Consulter" in consultation mode.